Favourites and their timestamps are meant to be shared between a model and the user-level node above it in the BI tree that has the same Mapping. Today the upward walks that look for that ancestor only match nodes whose type is BIRepository, never User. As a result, a model does not inherit its favourite id and favourites from its user node, edits do not propagate back to it, and lookups for "the user model" return the wrong node. The owning node should be found by the User model type so favourites stay consistent for each user.

Several places in this view walk up from a model through tempMdel.Parent looking for an ancestor with the same Mapping. In one spot the match copies FavoruiteId and Favourites from the parent into the model. In another it looks up the entry in TreeModelData.Instance.FavouritesCollection by Fav_Id. There is also a timestamp-based sync; the comment there calls it the mirror of the downward rule at the top of the method and says that here an equal timestamp also lets the child overwrite. GetBIModelUser uses the same test to decide whether the model itself is the user model. Every one of these checks compares ModelType against BIModelType.BIRepository.

That comparison is the bug. The helper is named GetBIModelUser, and the favourites semantics are per user. The node that owns favourites for a Mapping is probably the User node, not the repository node. With BIRepository in the condition, the walk either matches the wrong level or, if repositories never share the child's Mapping, finds nothing. Either way favourites are not inherited and updates never reach the owner.

The fix is to change the type test to BIModelType.User at every occurrence: the sync loop, GetBIModelUser, and the four parent walks in the inheritance and FavouritesCollection blocks. I am keeping the Mapping equality and the loop structure exactly as they are. The only wrong part is which level counts as the owner, and changing just one site would leave the sync and the lookup disagreeing about which node holds the favourites. I considered accepting either type, but that would let a repository node with the same Mapping shadow the user node. I still need to check whether anything else in the project relies on BIRepository nodes holding favourites, and I need to look at the rest of GetBIModelUser beyond the first branch to confirm it walks toward the user.

Edge cases include a model that is itself a User node, which GetBIModelUser should return directly, and a chain with no User ancestor of matching Mapping, where the loops should simply run to the root without assigning anything. A test should build a User → repository → item tree that shares a Mapping. It should assert that the item takes the User node's FavoruiteId and Favourites, that a FavouritesCollection lookup resolves through the User node, and that GetBIModelUser returns the User node rather than the repository.